Today a construction or upgrade can only begin if the stock already holds all its materials. Otherwise the upgrade silently does nothing, and a new structure gets placed with an empty material set. The wanted behaviour is that a construction is placed and waits until the stock can cover its materials, then takes them and proceeds. Cancelling it should return only what it actually took, so no resources are lost or duplicated.

Right now StartUpgrade computes the cost as the next level's materials minus the building's upgrade products. When not instant, it calls ResourceManager.TryTakeResources up front and returns early if that fails, so the player gets no upgrade and no feedback. The world object controller does the same for new structures and falls back to an empty PCResourceSet when the take fails. That quietly builds for free. I want the taking to move into the construction command itself: on each tick it tries to take its materials until it succeeds, and it only does work once it holds them.

So StartUpgrade simply creates the command with the cost set and no longer touches the stock. The other side of this is cancellation. OnConstructionCanceled currently returns whatever GetMaterials holds, but a command cancelled before it took anything must return nothing, so the return has to be gated on the command's HasMaterials. The instant path still skips the take in the controller; for upgrades, what instant does with the materials still needs a look. Tests should pin down three things. Cancelling before the take returns no resources. Cancelling after the take returns them exactly once. A construction with insufficient stock makes no progress until the stock fills.